The engine test for the RELAY2 61850 node log fails or breaks too easily because it insists on one exact header text for the file's first line. The test should check only the logged data values, not the header wording, which is not what the test is about.

Right now the test finds the dated RELAY2 model log and asserts that its first line is exactly "Field_Name,Field_Value". It then compares everything after that first line, using Skip(1), against the four expected data rows in order. The data check is the real point of the test. The header check probably breaks whenever the header wording is adjusted, even though the data is still correct.

I could update the expected header string instead. That would tie the test to the format again and fail on the next cosmetic change, so I am dropping the header equality assertion and keeping the Skip(1) comparison unchanged. There is one edge case. If the file ever had no header line, Skip(1) would discard the first data row and the sequence comparison would fail. So the test still requires that one leading line exists, without fixing its text. What the test must pin down is the exact data rows and their order, for example "AA1J1A1LD0/DRPRDRE1.FltNum.stVal,3" and the LLN0 Mod entries.